Feature-based alignment (AKAZE, ORB, SIFT) does not report the correct turn or position when the search region is rotated or the image is shrunk before matching, and line fitting uses the opposite sign for angles. Alignment should find a template turned within a frame and report the angle counter-clockwise. Feature points should be given in the search region's own coordinates at its full size, so downstream steps can trust the results.

Right now `CreateFeatureDescriptor` assumes the `OpenCvImage` is the whole original picture. It crops and straightens the `roi` out of `_Mat` with `CropRotated`, and does the same to the mask, before detecting. The feature pipeline, however, probably already hands this method the straightened region, or a reduced copy of it for speed. Cropping again then cuts the wrong area. If the image has been shrunk, the keypoints come out at the shrunk scale, while the descriptor is labelled with the full-size `rect`. The `IFeatureDescriptor` documentation also claims original-image coordinates, but whenever a `roi` was given these points were not in that frame. I want to run `DetectAndCompute` directly on `_Mat` with the mask as given. Then I scale each keypoint's position by `rect.Width / Width` and `rect.Height / Height`, so positions land in region coordinates. With a null `roi` the rect is the whole image and both factors are 1. I keep size, angle, response, octave and class id unchanged. The mask now has to match this image's size, not the original's, so callers that build masks still need checking.

Two related conventions need to change with this. The aligned angle already includes the input box's angle, so the alignment loop must not add `boundingBox.Angle` a second time. Contour line slope flips sign so that counter-clockwise is positive, and the `LineSlope` docs should say so. A test should turn a random-block template by 20° inside a frame, run it through `RuleBaseTask` with AKAZE, and check that the reported angle is about 20, both with and without resizing.